The seven shared fields of an icon directory entry (width, height, color count, reserved, planes, bit count, bytes in resource) are read and written field by field in several places. This happens in the group-icon resource code and again in the icon extraction code, which builds and parses .ico files. Every copy has to keep the same field order and widths. A slip in any one of them quietly corrupts icons. The aim is a single definition of that shared layout, with the on-disk bytes left as they are.

Today the group icon reader builds each EntryImage from one long object initializer. It reads the four byte fields, then Planes and BitCount as UInt16 and BytesInRes as UInt32, and ends with Id as UInt16. The writer spells out the same seven writes and then writes Id. The extraction code repeats the seven writes when it emits an .ico, and there it follows them with an int offset instead of the id. It also repeats the initializer when it parses an .ico, assigning Id from the blob count and then reading a UInt32 offset. The common prefix is the part that keeps being copied. Only the trailing field differs between a GRPICONDIRENTRY and an ICONDIRENTRY.

So I'll put a static ReadFrom(BinaryReader) and an instance WriteTo(BinaryWriter) on EntryImage that cover just those seven fields. Each caller then handles its own last field. Folding Id into the helpers won't work, because the .ico path writes a four-byte offset there, not a two-byte id. A flag or overload for the tail would add more branching than it saves. Leaving the tail to the caller keeps the stream position obvious at each site. EntryImage looks like a struct, so the reader must assign Id through the array element, or to a local in the extraction loop, rather than to a copy. I'm marking both helpers NoInlining, matching the attribute the project already imports elsewhere, and this file will need the CompilerServices and IO usings if it lacks them.

A test should round-trip a group icon directory and a multi-image .ico through the new code and check they are byte-identical to before. It should confirm that each entry still takes 16 bytes in the .ico, so the 6 + 16 * i positioning holds, and that Id and the offsets come out unchanged.